The frame-rectangle lookup for grid spritesheets works out the row with a decimal division and Math.Floor just to divide two integers. That is noisy and needlessly slow in per-frame drawing code. It should use plain integer arithmetic and return the same rectangles.

Right now the row offset is `(int)Math.Floor((decimal)index / Columns) * FrameHeight`. The index is converted to decimal, divided, floored, cast back to int and then multiplied. The column offset already uses plain `index % Columns`. For any non-negative index and positive Columns, integer division truncates toward zero, which is the same as floor. So `index / Columns * FrameHeight` gives an identical y. For example, 6 / 4 is 1, which matches the worked example in the comment. Multiplication and division bind left to right, so no parentheses are needed. That removes the only use of System in this file, so its using directive goes too.

The one difference is a negative index. Floor and truncation then give different rows, though the modulo x is already odd in that case, so negative indices are probably never valid input. A test should pin down indices 0, Columns-1, Columns and 6 with four columns of 32×32 frames, expecting (64, 32) for index 6.